Generating recurring journal vouchers on a monthly basis with an interval of 0 fails with a divide-by-zero error before any voucher is saved. A daily basis with a zero interval still creates one voucher. Monthly should behave the same way instead of crashing.

On the monthly basis, the code counts the whole months between dtpFromDate and dtpToDate. It then divides that count by NoOfDaysMonths using integer division, and only afterwards adds one when the end day falls on or after the start day. When NoOfDaysMonths is 0, that division throws DivideByZeroException. The existing comment says an interval of 0 on the daily basis ends with a count of zero, and the recurrTime == 0 check turns that into one voucher. I want the monthly basis to reach that same outcome. Rejecting a zero interval with an error message is possible, but it would make monthly disagree with daily, which already tolerates 0.

So I make the monthly division produce 0 when NoOfDaysMonths is not positive. The following day check may bump the count to 1. If it does not, the existing zero check probably yields one voucher either way. I also reword the comment so it says "an interval of 0" rather than only a day interval.

A test without a database cannot count the saved vouchers, because the first save stops. What it can do is run blGenerateMultipleVoucher with interval 0 on both 'D' and 'M' over the same range and assert that both fail with the same exception type and message. That shows the monthly path now gets as far as the save, just like the daily one.